Changing the expenditure (outlay) code of a decision detail through BudgetSqlCommands.Update_OutlayCode should carry the new code to every current-year prepay, pay, estimate and offset row under the same five keys. Today, when several such rows share those keys, only one of them, chosen arbitrarily, gets the new code, and the rest keep the old one. That leaves the budget records inconsistent and makes the outcome unpredictable. Carried-over rows from other years should still keep their original code. The test should show that two matching prepay rows both end up with the new code.

Update_OutlayCode builds one batch of UPDATE statements, each written as UPDATE TOP(1), against tsbDecideDtl, tsbPrePayDtl, tsbPayDtl, tsbEstimate and tsbPayOffset. The comment above it says so plainly: if several rows share the five keys, only one of them gets the new code. For the decision detail that is fine, because the five keys identify a single detail row. The dependent tables can hold several rows per decision detail, though, such as more than one prepayment or pay line. In those tables TOP(1) leaves the other rows on the old code. Which row gets updated is not defined, so the result is both incomplete and not repeatable.

My fix is to drop TOP(1) from the four dependent tables and keep it on tsbDecideDtl. I considered adding ordering or more keys so that one chosen row is picked each time, but that would still leave the other rows wrong. The year filters stay as they are: tsbPrePayYear and tsbPayYear are tied to @tsbYear, and tsbPayOffset follows the pay-year limit. That way carried-over rows from other years keep their code, which the existing comments call intended. tsbEstimate has no year limit, so it now updates every matching row. The block comment needs rewording so it describes the new behaviour.

In the test, the extra tsbPrePayDtl row with code 7201 is currently inserted only after the BudgetSqlCommands call, so it never exercises the multi-row case. I'll insert it before Update_OutlayCode("7206", …). Then I'll assert that selecting tsbOutlayCode from tsbPrePayDtl gives "7206 7206", which shows both matching prepay rows were changed. The later getCodes expectations after the no-trigger call probably still hold, but they are worth checking when the test runs.